The cubic test J29 (a cubic into a sword's first slot, and out again with a remover) does not go through the game's screens. It loads a cubic button straight from resources, hands it the cubic and the sword itself, and calls its equip method. Neither the sword's item info window nor its cubic list is ever opened, so the test would still pass if that path were broken. The test should reach the cubic the way a player does: open the sword's info, tap its first cubic slot, and tap the cubic its list shows, both times it equips.

Today the test builds a `CubicInfoButton` by loading the `CubicInfoButton0` prefab under the cubic list window's folder. It calls `SetData` with the cubic from `CubicItemManager`, the sword's serial and slot 0, then calls `EquipCubic` directly. It reuses that same `listed` button for the second equip after the remover is used up. This tests that the button equips what it is given. It does not test that the item info popup offers the slot, that the list window opens, or that the list actually shows this cubic for this sword.

I want a small static helper that does the player's taps. It builds an `ItemInfoPopupWindowParam` for the item and opens `PopupUIWindow.ITEM_INFO` through `UIManager`. Then it sends "OnClick" to the popup's first `OpenCubicListButton`, finds the `CubicListPopupWindow`, and sends "OnClick" to the first `CubicInfoButton` of its first `CubicButtonContainer`. I use SendMessage rather than calling `EquipCubic` so the engine's click wiring is exercised, the same way the hero tests now tap rows. Taking the first entry is fine here because the player holds only this one cubic, though I should confirm the list orders nothing else ahead of it.

The sword needs a cubic slot for the info popup to offer one, so I set `sword.CubicCount = 1` when it is added. Probably a freshly added sword has no slots, and the list button would not appear. For the second equip, the popups from the first pass are still open, and `TestGame.Find` could pick up a stale list window. So I close them with `ClosePopupWindows` before tapping again. The scene wiring also has to load `CubicButtonContainer` from its own prefab path and tap its buttons into `EquipCubic`. Otherwise the list has no rows for the helper to reach.

The assertions stay as they are. After the yes button, the inventory shows the cubic in slot 0 of the sword. The remover is consumed when the cubic comes out. A second removal without a remover is refused at the client while the cubic stays in.